When a fleet stack's preview is open and a card gets added to the stack, closing the preview goes wrong. The new card has no close-time target position, so it is placed incorrectly. Closing should leave an added card in the slot the stack gave it.

On slide close, the code currently calls setCurrentPositions and copies StartPositions into TargetPositions before it rebuilds StartingCards from the stack's cards. That means the captured positions reflect the old card set. StartPositions only holds entries for cards that were present when the preview opened, so a card added during the preview has no matching target. Separately, the "REMOVE FIX" branch only logs, so CurrentPositions can end up one entry short of the card list. That probably misaligns the indexes used in the following foreach over StartingCards.

I'll move the capture and copy to after StartingCards is rebuilt. For every index past TargetPositions.Count, I'll append that card's current position, so an added card stays in the slot the stack gave it. I'm doing it this way instead of regenerating the start positions so the original cards still return to where they were. In the "REMOVE FIX" branch, I'll add a blank myTransform to keep the lists aligned. A test should open a preview, add a card, close, and check that the new card keeps its stack slot while the others return to their start positions.